The base button class in the Castle UI layer draws its own text with Unity's GUI calls, which ties the engine-neutral control code to UnityEngine. I want the base button to have no engine dependency, with all drawing done by the Unity-specific button. Its state should also only change through real mouse presses and releases, not be settable from outside.

Today cuiButton is a concrete class. Its drawTexture draws currentBackground and its drawValue calls GUI.Box at getScreenPos() with Size and Value. drawValue is the only reason it imports UnityEngine and Castle.Units. The layout reader already builds a cuiButton_Unity for the "cuiButton" type, so a plain cuiButton probably never needs to exist. I make the class abstract and declare drawTexture and drawValue abstract, leaving drawThis to call them as before. I prefer this to keeping Unity defaults, because a default drawing method would keep the engine in the base. The doc comment now says that cuiButton_Unity draws the state graphics.

I also drop the State setter. Setting state directly skips receiveMouseInput, so OnClickDelegate and OnReleaseDelegate never fire and a button could get stuck in Depressed or Disabled. Before this builds, I need to check three things: that cuiButton_Unity overrides both methods, that nothing calls new cuiButton, and that nothing assigns State. A test should load a layout with a "cuiButton" entry and confirm it gives a cuiButton_Unity. It should also check that a press inside the button reads Depressed and a release goes back to Normal, with both delegates raised.